The stage view has fallen out of step with the strip and universe APIs it uses. The Art-Net universe type is now called ArtNet, and the strip creation-order settings have new names. The check that enables partial Art-Net frames for stages with more than 64 strips has to keep firing for Art-Net universes. The strip grid must still start with a full copy of the stage's strips and then follow additions and deletions. The view should build and behave as before.

When a strip is created from the dialog, the view looks at dialog.Result.DMXUniverseType. If the type is EDMXUniverseType.regular, the stage has more than 64 strips, the optimisation has not yet been turned on in this view, and the ArtnetOutputServer is not already sending partial frames, it sets SendPartialFrames to true. The universe enum now names that member ArtNet, which also describes it better. So the condition has to compare against ArtNet, and the rest of it stays exactly the same. If I matched against the wrong member, the optimisation would quietly never run, so a test should check that adding an Art-Net strip past 64 strips turns SendPartialFrames on, and that at 64 or fewer it does not.

The strip grid gets its own FastObservableCollection, which is kept up to date by the FixturesAdded and FixturesDeleted handlers. Right now that collection is seeded through its constructor. I will build an empty one and fill it with ReplaceItems instead, probably because that goes through the collection's own bulk path and its notifications rather than depending on a constructor overload. The handlers pass the incoming IEnumerable straight to AddItems and RemoveItems, and also call a.Count(). If the sequence is lazy, it gets walked more than once. If its source changes during notification, the results can disagree. Taking a.ToList() first gives one stable snapshot, and it probably also fits what AddItems and RemoveItems expect now, which still needs a look. a.Count() still walks the original sequence, so I still need to check that it agrees with the snapshot for lazy sources.

The cube dialog's preview-rebuild filter has to use the renamed creation-order properties as well. Tests should also confirm that the grid's initial contents match newViewModel.Strips, and that bulk add and delete keep the grid in step.